Log calls across the Android app pass the log level as a bare number, such as 2 for verbose or 6 for error. The logger's switch also dispatches on those raw numbers. Readers have to remember what each number means, and a mistyped value slips through silently. The levels should be written by name at every call site and in the logger, with the same output as today.

Today the Android logger switches on an integer logLevel. It maps 7 to Log.Wtf, 6 to Error, 5 to Warn, 4 to Info, 3 to Debug and 2 to Verbose. Each branch passes the throwable when tr is non-null. Callers such as FileReceiverLauncher and the localization service hand in literals like 2, 4 and 6. Nothing ties those numbers to meanings except convention. The numbering probably mirrors Android's own priority constants, but that is not obvious at a call site.

I want named levels (Critical, Error, Warn, Info, Debug, Verbose) used in the switch cases and at every WriteLog and WriteException call. Plain named constants on an int would improve readability, but an enum type also lets the compiler reject stray numbers. That only holds if the ILogger signatures take the enum, so the interface and every implementation need a look. Each call site using a literal must be converted, or it may no longer compile. The mapping must stay one-to-one: Critical to Wtf, Verbose to Verbose. A test should pin down that each level reaches the matching Android log method, with and without an exception.